The DAW host selection function in the Layering plugin, along with several sibling assigner functions, still uses the old validity and regularity values. Its mode LED and its select switch are registered with no regularity set. The host-selection function needs to line up with the reworked assigner enums, so that it builds, accepts input, shows only on the originating display, and registers each of its child functions under a real regularity.

Right now the constructor passes InputValidity.InputValid and OutputValidity.OutputValid to the base scroll function. Both its mode LED (m_dawHostSelectionMode) and the PressToSelectDawHost switch are created with AssignerRegularity.NotSet. The per-host highlight LEDs use AssignerRegularity.PerControlledDaw. The same pattern of old names shows up in the host group, the list functions and the solo manager, so the enum set has probably been reworked across the plugin. Every caller has to move together or the build breaks.

For this function, input should be accepted (InputValidity.Accept) and output limited to the display that started the action (OutputValidity.OriginatingDisplayOnly). The mode LED and the switch go to AssignerRegularity.Index00 instead of NotSet, so they register under a concrete slot. The highlight LEDs go to AllRegulars, which matches the host-side functions that now use AllRegulars for their per-host info. I keep the regular numbering as is: LED i sits on regular i + 1, so list slot i belongs to host i + 1. I also leave the initial-value handling alone, with its noted risk that an initialValue of 0 would index -1. A test should check the validity values on the constructed function, check that the mode LED and switch carry Index00, and check that each highlight LED has AllRegulars and regular i + 1. Whether the solo manager's move to PriroraPlugin and the host functions' move to AllRegulars still resolve to the same regulars as these LEDs needs a look.